When CLAHE or auto-gamma preprocessing is turned on, the intermediate image produced before projection is not reported as deletable, so those temporary files stay on disk. Both preparation paths should report the intermediate file as removable whenever either adjustment ran, so that cleanup removes it.

Both preparation methods build an intermediate file, filePathAfterPreBalanceProcessing. They pass preprocessingFileCanBeDeleted, as set earlier in the method, to CommonPreparationForProjection and return its result directly. That flag probably depends only on the earlier balance steps. When m_ProcessingParameters.ApplyCLAHE or ApplyAutoGamma is set, the intermediate file is also a throwaway product, but nothing marks it that way. So whatever reads the flag afterward leaves the file in place. The flag seems to go back to the caller, probably as an out or ref parameter, but I still need to confirm that.

I will keep the result of CommonPreparationForProjection in a local. Then I OR the CLAHE/auto-gamma condition into the flag and return the stored result. I set the flag after the call, not before, so the value CommonPreparationForProjection receives stays as it is now. Its handling of the file and of imageFilesThatCouldntBeDeleted does not change, and only the caller's later cleanup sees the new value. The OR never clears a flag that was already true. Tests should cover three cases: with either option on, the flag ends up true; with both off, it keeps its earlier value; and the return value always matches CommonPreparationForProjection's result.